The seat guns in the fish game are mostly stubs. The bet shown on a gun never follows the player's bet, and the local player's shots are never sent to the server. A locked fish is not followed and has no marker. The auto-fire, skill, dice, rage, trial auto-fire and tinder looks do nothing. The lucky disk opens but shows no score and never moves on to the next one or closes. The skill fish's cannons appear instantly and do nothing when used. Please make the guns do all of this properly, so that every seat plays and looks right on every client.

GunBehaviour is mostly TODO(issue 5) placeholders. InitHandle registers nothing. Seat reads "BulletValue" once into curGunValue, and nothing shows that value. DoFire rotates the barrel and calls BulletMgr but never sends C2S_FIRE. LockFish aims at the fish once and never again. ShowAutoEffect, PlaySkillVFX, setShakeTouzi, OnUseSkill, OnStopSkill, the trial auto-fire pair, HuoZHongMask and SetRageState's look are all empty. ShowLuckyDisk turns the disk on but never dequeues anything, so isShowingLuckyDisk stays true until CloseLuckyDisk runs. On the skill side, CreateSkillCannonMove and MoveUpDownNormalCannon just call back immediately, UseSkillCannonSkill is empty, and the rabbit coroutines yield break.

First I need references to the UI parts. I'll add public fields for the value text, disk score, tinder count and mask, the effect objects, the skill and trial labels, and the three cannon prefabs. The scene builder has to wire these up. Because every field will then be set, the scattered null checks on gunObj, luckyDisk and huoZhongObj can go. The bet goes through one SetGunValue so the text always matches curGunValue. InitHandle calls UnReg before RegProChanged so a second call cannot register twice, OnDestroy unregisters, and OnBulletValue ignores any object other than the seat's player.

For firing, the local shot sends SyncFire with Seatid = gunId - 1, the angle and the bullet id. That means BulletMgr.Fire must return the id it chose, and I have to update its signature and its callers. Angle and back row don't need to be passed separately, because the upper guns are already turned 180 degrees in the scene, so a barrel's local angle means the same thing on every client. In AimAt I'll measure from the seat's resting point (normalPos, taken in Awake) rather than the barrel's current position, because the barrel moves down while a skill cannon sits on the gun. I'll also wrap the angle into -180..180 so the number sent is stable. Lock following goes into Update. The marker shows only while the fish is active and neither dead nor dying, so a fish killed mid-lock drops the marker without any extra call.

The lucky disk becomes a small Invoke loop. ShowLuckyDisk dequeues one entry, shows its score (with a crit prefix), and schedules itself again after LuckyDiskTime. When the queue is empty it calls CloseLuckyDisk, which cancels the pending Invoke so Clear cannot leave a stray one running.

The skill cannons are built the first time a seat needs one, inside the gun, and kept in an array indexed by FishSkillType. TakeCannon gives each one its type, seat and owner, then calls Equip. This depends on BaseFunctionCannon gaining skillType, numText, Equip and Use, and on the server reporting moving from XKSkillCannon into the base class with seatId in place of the main role's seat. The flight uses DOMove. The rabbit's flight goes through EffectMgr's smoke, which later calls InstantiateRobbitCannon, so I keep the pending callback and ownership until then. UseSkillCannonSkill has an awkward case: another seat's use can arrive before that seat's cannon has landed. In that case I put the cannon on at once, unless isGunLive is false, which only means the cannon is gone. For the local player, the angle is rotateAngel. The rabbit's gold adds up per result, and the skill ends 2 seconds after the last result, which I track with a counter. ResetSkillGun kills the tween and puts the barrel back at normalPos.

Tests should check that a BulletValue change updates the text only for the seat's own player, and that a local fire sends the right seat, angle and id. AimAt should always return angles inside -180..180. A queue of two disks should show each one and then close. Clear should leave no pending disk Invoke. The lock marker should hide when the locked fish dies. MoveUpDownNormalCannon should move the barrel down without a skill cannon and back to normalPos with one. A remote Missile use with no cannon yet should equip it.